The billing calendar job screens have several rough edges. Searching by Moniker with a lowercase, fully qualified task name such as "welririx.examples.cleanuptask" finds no jobs, although the same task matches with other spellings. Clicking Save and Close on the add page while required fields are still empty should keep the user on "Add Billing Calendar Jobs" and show the "Required" message, not leave the page. A search control whose Bind has no dot, like "DaysToKeep", breaks search setup instead of being treated as a non-job column. These cases need fixing and covering by tests.

Today SearchCtrlInfo decides whether a control maps to a job column by taking the Bind text up to its last "." and comparing that prefix with "Job". A Bind of "DaysToKeep" has no dot, so LastIndexOf returns -1 and Substring(0, -1) throws before the bind can be cleared. I am adding a guard so that a missing dot counts as "not a job column", which clears bind and moniker. That is better than catching the exception, and it leaves "Job.X" binds alone. The unit test builds an EditBox with ID and Bind "DaysToKeep" and checks that info.bind ends up empty.

For the Moniker filter, the entered text is only trimmed. An exact lowercase task name then probably fails to match, depending on how the stored monikers are compared. I will upper-case the value after trimming. I also need a null check on the monikers collection before reading its Count, because a lookup with no hits may give null rather than an empty list. The search test should then return both cleanup jobs for "welririx.examples.cleanuptask", next to the existing "Clean%" and "Cleanup" cases.

On Save and Close, the close flag is set only along the path where the save goes ahead. When validation fails, nothing turns it off, so I set canClose to false in the other branch. Next to that, an exception during save currently yields no failed result, so I will return an error Result after OpenErrorBox. In the task-type change handler, the result is overwritten, which drops the focus command that was appended just before, so it should append instead. The search path should also dispose the job it creates. The integration test posts Save and Close with only DaysToKeep filled in, then checks that the page still shows the "Add Billing Calendar Jobs" heading and "Required".